ChunkedDeflateStream's Read loses track of how much of a chunk is still unread whenever the underlying source returns fewer bytes than requested. After a short read, later reads stop early or treat the chunk as finished. The remaining count should reflect only the bytes actually consumed, so callers receive the full chunk data.

Right now Read takes toRead as the smaller of count and remaining, and subtracts toRead from remaining before calling source.Read. The loop does the same thing later, using count minus total. A Stream is allowed to return fewer bytes than asked for, and deflate or network sources often do. When that happens, remaining drops by bytes that were never delivered. The chunk then looks used up early, and the next call may return 0 even though data is still there. The fix is to subtract the value source.Read actually returned, meaning total for the first read and read inside the loop.

I'm keeping the subtraction next to each read rather than reworking the loop, because the early-exit checks on offset, length and read == 0 don't need to change. A test should wrap the source in a stream that hands out data one byte at a time, then confirm that the full chunk comes back and that the count is correct afterwards. Other code that tracks remaining probably deserves the same check.